The AutoScroll coroutine in Level4 names its ScrollRect parameter "srollRect". The misspelling is confusing when reading or searching the code. The same typo appears in the matching coroutines in Level1 and Level3. The parameter should be spelled correctly everywhere, with no change in scrolling behaviour.

AutoScroll in Level4 waits 0.5 seconds and prints "L". It then advances t by Time.deltaTime / duration on each frame and lerps both horizontalNormalizedPosition and verticalNormalizedPosition of the passed ScrollRect from startPosition to endPosition. The parameter is spelled srollRect, a plain typo. It makes the code harder to read and grep. The same misspelling sits in the AutoScroll copies in Level1 and Level3, so I am fixing all three together to keep them consistent.

The fix is a rename of the parameter and its two uses inside the loop. The method name, parameter order and types stay the same, so StartCoroutine callers, which pass arguments by position, are unaffected. A caller using a named argument would break. That is unlikely, but I still need to check for it across the project. The behaviour does not change, including the clamping of t past 1 by Lerp. No new test is needed beyond confirming the scenes compile and still scroll.